The equity stop-loss removal theory supplies its amounts and thresholds as whole-number literals, but the test method takes a double and a nullable double. The data rows should match the parameter types exactly, so the theory runs reliably without conversion errors or analyzer complaints.

Removing_down_to_the_equity_stop_loss_requires_deactivating_it takes a double amount, a double? threshold and a bool. Its InlineData rows pass plain integer literals such as 300 and 600, so the attribute stores boxed Int32 values. Whether these reach the method as doubles depends on the test framework's argument conversion. Conversion into a nullable double is the least certain case, and an xUnit analyzer probably flags the mismatch. I don't want the test's validity to depend on that conversion.

The simplest fix is to write the literals with the d suffix, such as 300d and 600d, so the data matches the signature. I prefer this to changing the parameters to int, because the method converts threshold to decimal? for the fake follower and treats amounts as doubles. The null threshold row stays null. The expected booleans do not change. Related test files probably use the same pattern and should be checked too.